On the level select screen, three things misbehave. When a queued random-card reward cannot be shown, it stays in the reward queue, so the reward sequence can stall or repeat. The energy cost shown for an inspected level ignores the difficulty the player actually picked. The unlock glow cleanup can throw or remove the wrong effect if the ray particle changes or is destroyed while the fade is running. All three should behave correctly.

In the reward coroutine, the random-card branch plays the level-up sound and waits on WaitForReward(PopupRewardType.RandomCard) only when its condition holds. When the condition fails, nothing removes RandomCard from queudRewardList. The entry stays queued, so the loop that later checks for "no more rewards" probably never sees an empty list. I'll add an else branch that removes RandomCard from the queue. That way the skipped reward is consumed the same way a shown one presumably is.

The energy cost is computed as startingEnergyCost plus difficulty times energyCostPerDifficultyLevel. Right now difficulty comes from GetInspectedOpponentDifficultyLevel(), which is the opponent's difficulty and not the player's choice. The player's selection is already stored in chosenDifficulty, so I'll use that directly. Other callers of GetInspectedOpponentDifficultyLevel still need a look to see whether they have the same mix-up.

KillGlow yields for seconds at a time, then reads the rayParticle field and destroys rayParticle.gameObject. If the field is reassigned to a new glow during the wait, the coroutine destroys the new one. If the field is destroyed or nulled, it throws. I'll capture the field into a local at entry, then null-check before both the tween and each Destroy call. rayParticle is already used as a GameObject here, so I'll destroy the captured object directly. Tests should check three things. A skipped random card must empty the queue. The displayed cost must follow the chosen difficulty. Starting a second glow before the first fade finishes must leave the second glow intact.